When print records or user records are synced into the database, some fields are lost on the way. Print records lose their deleted flag, and user records lose their CXTID. Synced data should keep these values so deleted prints stay marked as deleted and users keep their CXT link.

Both sync paths build new entity lists by projecting each incoming item field by field, then call AddRangeAsync on _context.PRINTs and _context.USERs. The print projection copies the toner levels and transaction_id but never sets is_deleted. The user projection copies role, telepon, username and user_id but never sets CXTID. Anything not named in the projection falls back to the entity default, so is_deleted and CXTID carry no incoming value into the stored rows. The fix is to carry is_deleted and CXTID through in those same object initializers. I don't want to swap the projections for something like reflection-based copying, because these explicit field lists are the pattern the controller already uses.

The incoming DTOs and the entity classes may not have these properties yet, and the types need to line up. That probably means other files change too, and maybe a migration. A test should sync one print marked deleted and one user with a non-empty CXTID, then read both back and confirm the values were stored unchanged.